The periodic challenge flow needs to be pinned down more strictly. Leaving a challenge level's result window should go back to the challenge menu on one press of "back"; today the test keeps pressing the button up to five times until the menu shows up, which hides whether a single press works. A challenge move should use one of the challenge's own tries, never a garden life. And if a challenge expires while its menu is open, the player should be told "The challenge has ended." and, on confirming, be taken back to the garden rather than left in a dead menu.

Today QuitFromMatchThree sends the player to the environment unless the level was opened from MAIN_MENU_EVENT. In that menu case it only loads the origin scene when a `quitting` flag is not set. Before that it enables the back button, records lastGameState and sets that flag. Nothing in this method resets `quitting`, so a later quit back to the challenge menu can probably be ignored. That would explain why the existing test wraps the "buttonBackToEnvironment" click in a loop of up to five tries. I want one plain branch: if the origin is the challenge menu, load it through the loading screen, and otherwise go to the environment. I am dropping the extra bookkeeping rather than adding a reset for the flag somewhere else. A stale guard like this is easy to get wrong again. Whether anything still reads lastGameState or IsBackButtonEnabled from this path needs a look.

On the widget side, WidgetType.PERIODIC_CHALLENGE and its assignment in WidgetPeriodicChallengeLayoutElementViewController go away, and the view model keeps only its ID and expiry date. I still need to search for any switch or lookup on that enum value before removing it, or the build breaks.

For the tests, the win test gets a single click after waiting for the result window, followed by a fixed wait and the check that MAIN_MENU_EVENT is loaded with level "2" in the footer. Before the loop of swipes I add one swipe. It must bring Progress.life down to 4 while PlayerStateData.life stays at the value captured at the start. That pins the difference between challenge tries and garden lives, which is easy to mix up since both are "lives". The JE2_LOG console redirect in OpenChallengeMenu is debugging leftover, and it goes.

The new test opens the challenge menu and forces expiry by setting CurrentPeriodicChallengeData.expiryDate to now. After a second it expects the modal's textMessage to read "The challenge has ended.", clicks buttonYes, and asserts that ENVIRONMENT loads. The edge case is expiry landing while the menu is idle rather than at load time. The timer must notice it within that one-second run, so I should check how often the menu polls the expiry date.